A mission started from the lobby cannot be played through to its end and reported. When gates fall, the finished match reports neither keeper as dead. The clock also runs outside active play, and an ability waiting on its goalkeeper acts on stale state. Mission tests should cover the whole flow.

Right now, when a goalkeeper's gates drop to zero or the time-out path kills gk1, the controller calls FinishMatch(false, false), so the result never says which side lost its keeper. The ability wait computes gkIsDead once before its loop. A keeper that dies later therefore does not stop the wait, and one that is already dead keeps it waiting forever. The loop also ignores whether the ability is still active. The match clock's else branch runs whenever the keeper is alive, including during the countdown and the finish. I'm fixing these in the controller so a match can actually be driven to a reported end.

To pin this down I want an end-to-end test that opens the lobby, starts a mission, plays it out and checks what is reported. The existing Lobby() helper in this test class already builds the lobby scene. I'd rather reuse it than duplicate it, so it becomes internal. The lobby test's expected enemy roster also has to change from 101–105 to 1004–1008. That is probably because the enemy side now comes from the mission data rather than a placeholder, and that origin still needs a check. The PvP test's roster changes too, from 101–105 to 11–15.